The end-to-end test suite drives login, registration, contents and editing through the real UI against the in-memory studio server. It does not yet cover the notifications, stats and profile tabs. A broken unread badge, a wrong sales figure or a failed password change would therefore go unnoticed. I want tests that run each of these tabs the way a user would. They should confirm that notifications appear newest first and get marked read, that the stats match what the server counts for the current month, and that a password change is rejected with the wrong current password, succeeds with the right one, and is followed by a clean logout.

The suite's helpers can already build a scene, log an account in and move between tabs. Those helpers are Boot, LogIn, Home, GoTo, In<T>, Field, Click, Settle and Until. The suite's last section ends with the contents and collections flows. Nothing yet reaches HomeController.NotificationsKey, StatsKey or ProfileKey. These tabs talk to the server through polling and requests, and the scene builder creates them, so the work is mostly writing tests against the pieces that already exist.

For notifications, I insert a notification straight into Store.Notifications under Store.Locked, timed one minute after Store.Now, so it sorts ahead of the account's welcome message. The polling that starts at login should turn on the HomeNavigator's unreadMessages object. I wait for it with Until rather than asserting at once, because the poll is asynchronous. Opening the tab should mark every one of the account's notifications as read on the server. I then read the messages back through each NotificationItem's notification field. The order should be the new message first, then "Welcome to the studio, Asha Rao!", and the unread indicator should be off.

For stats, I create one content with the Content helper and set Bought to 4 and Borrowed to 10 on the server. I then read the single SalesGraph.SalesMonth out of monthTable. The test pins (Demos, Purchases, Revenue) to (10, 4, 2.5) and monthLabel to "this month". I also check that the current month's bar in the SalesWidget has a fillAmount of 1 and the other eleven are 0. I index the bars by DateTime.UtcNow.Month - 1 so the test does not depend on the calendar. Near a month boundary it could still disagree with Store.Now if the two clocks differ, which needs a look.

The profile test needs real button clicks. Click only works if the button's onClick is wired, and the scene builder currently does not wire changePasswordButton to ProfileTab.ButtonChangePassword. So I add that Wire call. While I am in there, I also wire the other buttons the suite will click: terms accept, congrats continue, pending OK, new-content submit, content-edit submit and save, and the sales widget's previous and next year buttons. With a wrong current password, the button must stay non-interactable until both new-password fields match. After the click, the warning on currentPasswordInputField should show and the stored password should stay the same.

With the right password, the message box should read "Your password has been successfully changed" and account.Password should become "newsecret". Finally, ButtonLogOut followed by Box.ButtonYes must bring back the LoginTab with Commerce.HasSession false. That covers the confirm path of logout. The cancel path is left for another test.